When a patient's level rolls no decayed tooth at all, the dentist chair flow does not get covered after the anaesthesia step. Such a level should end straight after the injection: the cabinet is marked "Final" and the game returns to the DentistsCabinetPatients scene, with no wait for a tooth that will never come.

The chair tests cover the normal path, where a decayed tooth takes the drill, then the filling, then the lamp. What happens when Spawn.ToothsToZoom is empty is not pinned down anywhere. After the syringe is applied to an anaesthesia point, the flow probably tries to zoom to the next tooth in that list. With nothing there, it could stall or throw, and the patient would never leave. Only one file is touched, so I am taking the production side as already able to finish in this case, and this work is about locking that behaviour in with a test.

I set up Office("Cat", "Start") and Chair(1), then clear ToothsToZoom to mimic a roll with no decay. Next I drag the SyringeTool to the first active point in AnastesiaPoints and run the host for a while. The test should check two things: the Cabitet var ends up as "Final", and the active scene goes back to DentistsCabinetPatients.